Running a query through the basic constructors, which are given no From and To editors, crashes because the code reads those editors as if they always exist. The range setup and the SELECT path should run normally without them, keeping the existing From and To values. Separately, when a query fails while executing, the error list shows no entry for that failure, so users never see the exception's message.

Right now the range setup assumes both spin editors exist. When IsSQLVersion is set it casts spinFrom and spinTo to BarEditItem; otherwise it casts them to SpinEdit. Either way it reads EditValue with no null check, and the comment even says both editors must exist there. The basic constructors never assign these editors, so this path probably throws a NullReferenceException. The SELECT case has the same problem: under !ViewRefresh it reads the editors to set up the range. I'll add null checks on spinFrom and spinTo to both branches of the setup and to that SELECT condition. When the editors are missing, From and To keep whatever values they already hold. I'm keeping the SQL-version and non-SQL branches separate, so each still does its own cast. Defaulting a missing editor to some value isn't an option, because there's nothing to write the default back into.

In the execution catch block, the code calls LoadAndDisplayErrors without first recording the exception. An earlier branch returns before that point. On the fall-through path I'll add a structured error on TMQLStatement.CommandParsed with code TC00001 and the text "Query Execution Failed." followed by ex.Message. That way the runtime failure shows up in the error list.

Tests should cover two things. First, a "top 2" query built with the basic constructor (no editors) returns its two rows. Second, a query that fails at run time, such as selecting Name twice, yields a first error row with code TC00001 and a description that mentions the offending column.